In the scene loader's dependency download loop, the variable holding megabytes received is called `percentCompleted`, although it is not a percentage. The name misleads anyone reading or editing the progress text. It should say what it holds, and the displayed output must stay exactly the same.

Inside the download loop, SceneLoader multiplies `downloadDependenciesHandle.PercentComplete` by `downloadSizeBytes` and divides by 1024 twice. That gives megabytes received, and the comment above it already says so with the 20%-of-30-MB example. The value is stored as `percentCompleted`, though, and interpolated beside the real percentage (`PercentComplete * 100`) in `progressText`. Someone could easily mix the two up or "fix" the math to match the name. Renaming it to `downloadedMb` pairs it naturally with `totalMb` in the "x/y MB" format.

This is a pure rename. The calculation, the slider update, the null checks and the format string all stay the same, so the rendered text is unchanged. The Initialization script uses the same pattern and gets the same rename, in its `feedback` text and its `Debug.Log` call. If anything is worth checking, it is that the text still reads "20% (6/30 MB)" for the example values.